The XML round-trip test for `PedidoItem` does more than check round-tripping. It also checks what a parameterless `PedidoItem` holds after deserialization: `CodProd` of -1, empty strings, a null `obs` and `Pesavel` false. Those are construction defaults, not serialization behaviour, so the test can fail for reasons unrelated to XML. It should only check that a fully populated item survives the round trip unchanged.

Right now `XmlRoundTripKeepsEveryValueAndTheDefaults` builds a list of two items, a fully populated `PedidoItem` and a `new PedidoItem()`. It serializes the list with `XmlSerializer` and reads it back. For the first item it compares twelve scalar fields, plus the `obs` and `Filtrocomsem` arrays. For the second it asserts `CodProd` is -1, that `codBarra`, `descricao`, `obsAdd`, `qtde` and `unidade` are all "", that `obs` is null and that `Pesavel` is false. That second half really tests constructor initialization. If the defaults are ever adjusted, this serialization test breaks even though the XML behaviour is fine.

I'll drop the default item from the list and delete its assertions, then rename the test to `XmlRoundTripKeepsEveryValue` so the name matches what it checks. I'm not moving the default checks into a test of their own here. Whether those defaults deserve a dedicated test probably needs a separate look. Deserialization through `XmlSerializer` still needs a usable parameterless constructor, so the test keeps exercising that implicitly. What it must pin down is that every populated value and both arrays come back equal after the round trip.